Several topographer readers mishandle exports as devices and users actually leave them. A chosen Nidek Magellan file named with "OD" in upper case is filed to the wrong eye. A Tomey RT-6000 left-eye file whose name merely contains an "r" becomes a right eye. The Oculus birth date ignores the format set in TOPO.INI. In a two-eye MediWorks export both eyes get the same map. Shin Nippon exports still held open by the device software fail to read. Stray files without an extension fire imports. A Tomey RT-7000 CSV without a topography tag counts as a topography. Topcon version 145 files are not read. Each export should be read for what it is.

These are separate faults in separate readers, and I want one test that pins each down next to the reader tests. Several are negative cases where no upload should happen. The Import helper always waits 30 seconds on its done event, so those cases would stall the suite. I'll give Import a waitSeconds parameter that keeps 30 as the default, and pass 5 where I expect nothing.

The extension filters share a single fault. Most FileCreated handlers test ImportFileExtension.Contains(extension). That is a substring test on a string, so ".t" or the empty extension of a file like "q" passes. For Keratron Scout, a file without an extension dropped beside an export is then taken as a trigger. The fix is equality against the lower-cased extension in every reader that uses the pattern, MyopiaExpert700 and MediWorks included. I'll update the comments that describe the substring behaviour. The test copies the Keratron data without its .trg file, adds "q", and expects no upload.

The eye-side faults come from matching names too loosely or too strictly. The Tomey RT-6000 reader files a measurement as right if "R" appears anywhere in the file name. So "ruth l" becomes right. I'll match a name, without its extension, that ends in "R", as for the Tms4. The Magellan reader has the opposite problem. The watcher path is lower-cased, but a file handed to ImportMeasurement keeps its case, and then the "OD" marker apparently isn't recognised. Lower-casing the base file name in ImportData covers both routes. The test writes "exam OD ….txt" to the temp folder, imports it through a fresh TopoService, and checks that LeftMeasurements stays empty.

In MediWorks, the cylindrical coordinates for each case are selected with "//Data/Map". That is absolute from the document root, so every case gets the first map. Making it relative, "Data/Map", ties each map to its own case. For the test I'll clone the sample's Dea520Case as a right eye and change its -999 data to 0.4, so its point count should differ. Then I'll assert three points on the left and four on the right. Those counts follow from the sample, and the test is what checks them.

The Oculus constructor sets DateFormat to YMD but leaves DateSeperator as '\0'. ParseDate then splits into one part and returns DateTime.MinValue. I'll default the separator to '-' and call GetDateFormat(importFolder) before GetPatientDataFromCsv, so a TOPO.INI in the folder is honoured. The test writes a TOPO.INI of twelve bytes with '.' at index 11 and a trigger dated 02.01.1980. It expects 2 January 1980 in short-date form.

The remaining items are smaller. Shin Nippon opens files with File.Open(filename, FileMode.Open), which fails while the device still holds the file. Opening for read with FileShare.ReadWrite fixes that. The test keeps a ReadWrite FileStream open during the import and disposes it afterwards. Rt7000CsvFile needs ImportType set to Other before Load, so only a topography tag line makes it Topo. I'll construct it directly on a temp CSV, once with only "[PT_NM]" and once with "[FM_IF]". For Topcon 8100 KRP-32, the existing test becomes a loop over versions 146 and 145 so both are read alike. The reader's version check probably needs 145 added, and I still need to look at that code.